The check on the Virtual Com programs always falls through to the "diaryToWrite is NULL" popup. This happens even when the MP one is open or closing and the PC_Fonctions one is closing. That message should appear only when those states really don't line up.

The else-if currently ORs together three tests: the MP PrgVirtualCom's etat is not Open, the PC_Fonctions one's etat is not Closing, and the MP one's etat is not Closing. The MP status cannot be both Open and Closing at once, so at least one of the two MP tests is always true. The whole condition is therefore always true, and this branch swallows every case that reaches it. The intent is probably that the MP Virtual Com being either Open or Closing is acceptable. So the two MP tests belong together under AND, meaning neither Open nor Closing. That pair is then ORed with the PC_Fonctions not-Closing test.

I'm only regrouping the existing comparisons and leaving the rest alone. I could cache the repeated GetAByOS lookups in a local, but I'm keeping the change minimal. A test should pin these cases:
- MP Open with PC Closing skips the branch.
- MP Closing with PC Closing skips it too.
- Any other MP state, such as Closed or Opening, takes it.
- PC in any state other than Closing takes it.